Subscription initialization for the totalizer throws a null reference error when a device label entry comes back from the read with no value. Initialization should instead log the bad entry, skip it, and carry on setting up the remaining totalizer labels.

In TotalizerMediator's InitializeSubscription, the loop over deviceLabelArray switches on each label. For "Totalizer1Devicelabel" it calls readResponse.ResultCollection[deviceLabel].Value.ToString().Trim() and passes the result to SetDynamicLabel. The existing comment already admits the gap: a Contains check confirms the entry exists, but Value is never checked for null. So a read that returns the key with an empty value throws, and the remaining labels never get set.

I'll put a single null check at the top of the loop body, before the switch. It logs through _Log.Error and continues, so every case is covered at once rather than guarding each one. Skipping one label is better than aborting, because each case sets a different control. The comment on the Totalizer1 case needs updating to match. A test should feed a result collection where one label has a null Value. It should verify that no exception occurs, that the error is logged, and that the other labels still reach SetDynamicLabel.